When COM registration fails during install, the installer shows an error dialog but still reports success and keeps the install, leaving a broken product on the machine. A failed install should be reported as failed and rolled back. Uninstall should keep its current tolerant behaviour.

In the Install override, the catch block shows a MessageBox with the exception message and then simply ends. Nothing reaches the installer engine, so it treats the custom action as successful and never rolls back, even though registration did not happen. The existing comment already says this. The fix is to keep the dialog, so the user still sees the reason, and then rethrow with a bare throw. That preserves the original stack trace and lets the engine mark the install failed and roll it back. I'm not removing the try/catch entirely, because that would lose the dialog.

Uninstall stays as it is. Its catch still swallows the error so removal can finish, even if COM registry entries are left behind. Its comment currently says "As in Install", which will be wrong, so I'll reword it to contrast with Install. A test should confirm that an exception thrown during registration propagates out of Install after the message is shown, and that Uninstall still completes when registration cleanup fails.